When a server refuses uploads because of its licence, the transfer window pops up an error dialog and shows only a generic "An error has occurred while transferring file." status. Users should instead see the server's own refusal on the window, with no dialog, so they can pick another server and try again.

Right now the server's StartUpload throws ServerUnlicensedException. It reaches the client as a SOAP fault, which the client treats as a failed transfer. The test ErrorsShowOnTheTransferWindow expects that: it catches an ErrorDialog and waits for the generic error status. But a refusal is not a fault. It is an answer. So StartUpload should return null with chunkSize 0 and the refusal text in the out message. That text comes from the exception's new default message, "This server's licence does not allow uploads.", so the wording lives in one place. The client then has to notice the null identifier and show the message instead of starting chunks. I still need to check that path in the upload code.

The test should run the whole start-and-wait inside Ui.Answer and record every dialog, so any dialog at all makes it fail. It should then pin down that no dialog appeared, that the status is exactly the server's message, and that the form is back in FormState.NotStarted with UploadButton enabled, so another attempt is possible. The proxy-level test must stop expecting a SoapException and instead assert a null return and that message.